A typed value in a 2D-barcode field draws the barcode picture, and we check that it decodes. We never check what happens after the case is saved, closed and opened again. A reopened case should show that barcode exactly once, sitting at its field's cell, and it should still read back to the same value. If reopening dropped it, doubled it or moved it, users would get wrong or cluttered sheets without noticing. Separately, in the example script, "answer Cancel" should cancel a box that asks for text rather than type "Cancel" into it.

The barcode test today logs in with a field at B6 bound to a 2D barcode standard. It types 7 into A1 and confirms that no dialog text was shown. It takes the single shape on the sheet, checks that its name is what B6 holds, writes its picture data to a file and decodes it to "7|". All of that happens in the live session that drew the picture. The saved form of the case is never exercised.

I want the same test to carry on through a round trip. I keep the key that `s.NewCase()` returns and check the shape name against B6 right after typing, while the shape is fresh. Then I save with `s.AddIn.SaveCase(False, False, False)` and assert that it succeeds. I close the active workbook, reopen with `s.Operator.OpenCase(kk, ...)` and fetch the active sheet again, because the old reference belongs to the closed workbook. After reopening I don't compare the shape name to B6. The picture may well be redrawn or renamed on open, so position is what matters. I assert that `TopLeftCell.Address` is "$B$6". `Single()` already covers "exactly once": it fails if the barcode is lost or drawn a second time. Decoding the reopened picture to "7|" shows that the saved image, not just the live one, is right.

In the example script, a named-button answer is only looked for after the text box has been filled. So "answer Cancel" on a text prompt gets typed into the box. I check for a matching button first and type only when there is none. That lets a script cancel such a box, and I note it in the header help.